The SOAP test loopback (PetlaSoap) in the Zwrotnica tests captures only the SOAPAction header and the request body. Tests cannot yet check which cookies a client sends with its SOAP calls. That makes it impossible to confirm that a session or auth cookie actually reaches the service. The loopback should also expose the Cookie header so tests can assert on it.

Today PetlaSoap starts an HttpListener and takes one request through GetContext. It stores the SOAPAction header in AkcjaSoap and reads the input stream into Tresc. It then answers with a fixed SOAP envelope that wraps the given response. Tests read those two properties to check that a call was made and what it contained. Anything carried in the HTTP headers beyond the action is lost, so a test cannot tell whether the client sent the expected cookie.

The simplest fix follows the existing pattern: add a read-only property with a private setter, Ciasteczka, and fill it from Request.Headers["Cookie"] next to AkcjaSoap. I'm keeping the raw header string rather than parsing it into a cookie collection. The tests only need to check for a value, and the raw string keeps the helper small. When no cookie is sent, the indexer probably returns null, and tests should expect that. A test should check that a call from a client with a cookie set shows that value in Ciasteczka, and probably also that a call without one leaves it null.